The part initializers use confusing local names. Inside the fake-slopes initializer, the loop variable is called `part` even though it holds one fake slope, the curve settings are called `rampData`, and the finished `Part` is stored as `path`. A reader can easily mistake one for another. The names should say what each value holds, with no change in behaviour, so the initializers are easier to read and maintain.

In this initializer the loop over `data.FakeSlopes` names each item `part`, but what it holds is the length, height and stiffness of one fake slope. The `CurveData` built from it is called `rampData`, although nothing here is a ramp. At the end, the `Part` built from the segments is called `path`, and it is passed to `OnCreated` and returned under that name. A real `Part` shows up later in the same method, after the loop variable `part`, so the two are easy to mix up.

I'll rename the loop variable to `fakeSlope`, `rampData` to `curveData`, and the built object to `part`. The same cleanup runs across the sibling initializers and the base `Create`: `path` becomes `part` there too, and the loop initializer's positional names like `loopStart2` become names for where they sit. Renaming is better than adding comments, because the misleading name would still be read everywhere it is used.

Behaviour must not change. The segment order, `SetVisible(false)` on the fake slopes, and the single `OnCreated` call per build all stay as they are. Existing tests of the built part's segment count and end position should pass unchanged.